When I add a new calibration-curve displayed object to a print module, the curve I get is sometimes not the standard component I picked. This happens when an internal standard comes earlier in the list. I want the curve and its stored component ID to match the component I actually chose.

Right now the selection handler takes the SelectedIndex of genericListBoxForm_stdComponent's list box and uses it as the position in sequence.standards.stdComponetList. The list box does not hold every component, though. The test case shows it skips internal standards. So the index in the list box and the index in stdComponetList no longer line up. With IS, A, B where IS is internal, picking B (list index 1) returns A. That wrong component is passed to Update_detectorData_CaliCurve, and its randomID goes into randomID_StdComponet_Sequence.

My fix is to look the component up by the text of the selected item, using stdComponetList's string indexer. I am assuming that indexer exists and matches on the name shown in the list; I still need to check that, and also check what happens when two components have the same name. Keeping a separate index map would also work, but it is more fragile. The test should add IS, A, B, mark IS as internal, pick B, and then check that both randomID_StdComponet_Sequence and randomID_DisplayedObject match B.